In UIController, the gear methods that move UI_GearHandle cast the result of GetComponent<RectTransform>() back to RectTransform. The cast does nothing and clutters the code. It should be dropped so the code reads cleanly, with no change to handle positions or gear behaviour.

Each of the drive, Gear_N and Gear_Reverse methods sets isAccelerate to 1, 0 or -1. Each then moves UI_GearHandle to x 24.8 and y 48.7, -7.5 or -64.3 by writing localPosition. In all three, the value from GetComponent<RectTransform>() is wrapped in an explicit (RectTransform) cast. The generic call already returns RectTransform, so the cast is a no-op and only adds noise. I am removing the cast in all three places so they stay consistent.

I considered caching the RectTransform in a field, or using the transform property instead. Both would go beyond this cleanup and change how the component is looked up, so I am keeping the existing GetComponent call. The assigned Vector3 values and isAccelerate do not change. Behaviour is identical, so a test only needs to confirm that each gear method still sets the same isAccelerate value and handle position.